Several void service wrappers in the client utility SDK, including SwitchProfile, PauseMobilityEngine, ContinueMobilityEngine and TrimWorkingSet, return true even when the first call fails and the proxy cannot be rebuilt. In that case no retry happens, yet callers are told the operation worked. Today only a retry that throws turns the result false. These methods should report false whenever the operation was not carried out, including when the connection cannot be restored. Callers depend on the boolean to decide whether to warn the user or try again, so a false success hides real failures.

Each of these wrappers starts with success set to true because the underlying proxy call returns nothing. Inside the try it makes the call. In the catch it checks whether the proxy can be rebuilt. If it can, it retries, and a second exception goes to ClientUtilityFactory.Instance.HandleCommunicationException and sets success to false. If the rebuild check fails, nothing else happens. The method falls through and returns the initial true, even though the call never reached the service.

The cause is that the rebuild condition has no else branch. The fix is to add one in every affected method that sets success to false. I could instead flip the default to false and set true only after a call completes. That would change the pattern these methods share, and it would need care in two places: after the first call and after the retry. An else branch is the smallest change that matches the existing structure and keeps the retry path exactly as it is. The rule becomes: true unless the rebuild fails or the retried call throws. The comments that state the old rule, "only a thrown retry marks a failure", in SwitchProfile, PauseMobilityEngine, ContinueMobilityEngine and TrimWorkingSet are now wrong, so I reword them to name both failure paths.

The same gap exists in a fifth method further down, whose retry failure already carries a note that callers cannot tell two failures apart from the return value. It gets the same else branch. I should still check the rest of the class and any similar wrappers for the same shape. Methods that return data rather than a bool probably need a separate look. If the rebuild path already reports the problem through the factory, false is now returned alongside that handling. It does not replace it.

Tests should cover three cases for each method: the first call succeeds and returns true; the first call throws and the proxy cannot be rebuilt, which should return false; and the first call throws, the rebuild works and the retry throws, which should still return false. A fourth case, a successful retry returning true, guards against the else branch being attached to the wrong condition.